When a player is already in the game scene and a Kongregate sign-in switches to a user with linked accounts, there is no way to choose one of those accounts there. The account choice should appear in the game scene as well, so the switch can complete.

Today the scene builder creates the AccountSelectionWindow, with its AccountVisualizer prefab and its text labels (uid, level, rank, cards, gold, gems, fusion stones), only in the login-side setup. The game scene's window manager gets InfoPopupWindow, StatusWindow and the menu windows, but no account selection window. A sign-in that happens after the main menu is up, such as KongregateAPI.SignIn for a linked user, therefore has no window to open for the choice. I could copy the two lines into the game scene builder, but the prefab and label wiring should stay in one place. So I'm moving them into a small helper, AddAccountSelectionWindow, and calling it from both builders.

The test adds "bob" to server.LinkedUsers, signs in normally, then signs in as bob. It should check that AccountSelectionWindow shows, click the selectButton on the cloned visualizer, and wait up to 20 for MainMenuWindow/levelLabel to read "7". That ties the end of the flow to the chosen account's data. Whether the game scene's handlers actually reload the main menu after a selection still needs a look.